The Plantronics headset module no longer matches the shared infrastructure. The health status and call state values it uses (Health and Failure; Initiating and OnHold) have been renamed in the common vocabulary that all headset and busy-light modules now share. The Jabra, Sennheiser and Kuando modules are being moved over too. Plantronics has to report the same health states and record the same call states under the new names, with unchanged behaviour. It should also create its SDK COM objects without repeating hard-coded class GUIDs, and it should drop imports it no longer needs.

Today this class writes its health item with HealthStatus.Health for the cleared case and HealthStatus.Failure when CommunicationWithHeadsetFailed gets true. It tracks calls with WPSPCallState values. AddCallInfo starts new entries as Initiating. HoldCall records OnHold, and ReloadFromCallInfo checks for OnHold to decide whether to replay a hold. Those member names are out of step with the shared enums. The other modules used their own spellings as well: Jabra had Working, Failed and eRinging, and Sennheiser had OnHold. The common types now use one set of names, so this file has to use them too or it will not build. The mapping here is Health to Ok, Failure to Error, Initiating to Proceeding and OnHold to Held. Connected stays as it is.

I rename the references in place. I could add a local mapping or alias layer that keeps the old words in this file, but that keeps two vocabularies alive, and the point of the rename is to have one. The meanings do not change. A fresh call still sits in its first pre-answer state until it is answered, held or muted. The timeout item still flips between a good and a bad status under the same title. The doc comments that describe these states need the same words. That covers the health summary, AddCallInfo, ReloadFromCallInfo and the note in the mute path that muting a held call records it as Connected. Otherwise readers would search for members that no longer exist. One sentence in the CommunicationWithHeadsetFailed summary still talks about ClearDomain removing "the Failure". I may leave it as plain prose, but it deserves a second look.

GetCOMCall and the session manager setup both call Type.GetTypeFromCLSID with a GUID string literal and then cast the result of Activator.CreateInstance. The interop assembly already exposes COMCall and COMSessionManager as creatable classes. Constructing them directly gives the same COM activation and takes the CLSID from the interop metadata, so a duplicated GUID string can no longer drift or be mistyped. The session manager is still held through ICOMSessionManager. The null check after creation stays. With direct construction it is probably never hit, but removing it is outside this change, and a failed activation still reaches the surrounding try block as an exception.

The usings Welnolin.Extensions and Welnolin.Diagnostics look unused here once the rest is cleaned up. I drop them and let the compiler confirm that no extension method or diagnostic type in this file depended on them.

There are a few edge cases to keep intact. ReloadFromCallInfo must still announce every call before replaying its state. Calls still in Proceeding are only announced, Connected calls are answered, and Held calls get a hold. Mute still records Connected regardless of the earlier state. AddCallInfo still leaves an existing call id untouched. Outside this file, every other consumer of HealthStatus and WPSPCallState has to move to the same names in the same change. The Jabra, Sennheiser and Kuando modules are already being updated. Anything else that switches on these enums still needs a look, and so does any persisted or logged form of the names if something depends on the string values.

Tests should pin down several things. CommunicationWithHeadsetFailed(true) produces a report with Error. A newly added call is recorded as Proceeding. HoldCall records Held, and a later mute records Connected. A reload after reconnect replays a held call as a hold and only announces a Proceeding call. COM creation is hard to cover in a unit test, so a smoke run against the SDK should confirm that the session manager and call objects still come up.